The AI tests still lean on the master-checking tools in Wizard.AIMasterChecker. These tools only scan the masters and assert nothing, yet the tests have to seed and clear shared master data to run them. The settings test should cover only the practice AI settings behaviour, and no test should need the checker tools.

Right now the settings test does two unrelated things. It checks that PracticeAISettingDataSet keeps the first row for a key pair, so DeckId stays 30 and not 99, and that a blank last column gives MaxLife 0. It also puts a "deck" entry into the global Data.Master.AIDeckDic, calls AICheckTagSpeace.CheckTagTypeSpeace, and clears the dictionary afterwards. The checker call has no assertion, so it only shows that the call does not throw. The cleanup also runs after the asserts, so if one of them fails, the seeded deck stays in shared state and can break other tests. The count-and-change-inplay tests have the same pattern with IdNameMasterCheck, which fills AIBasicDataList and AICommonDataList.

I'll cut the test down to the two settings asserts, rename it to match, and drop the Wizard.AIMasterChecker using in both files. I'll also remove the IdNameMasterCheck test. The Asset helper was used in the dropped line, so I need to check whether anything else in this file still calls it. What the remaining test should pin down: a later duplicate row does not replace the first, and a blank cell reads as 0.